We have no automated check that a page seeded into the site database, such as VendorDetail, actually opens in the platform page editor when an admin signs in. The editor should show the page's edit heading and a link to the page designer. This should be covered, so a regression in seeded pages or the editor is caught.

The existing tests in this class sign in with Users.SignInWithSite and drive pages through a Browser, and the AddPage helper creates a page under a parent and finds its id in the parent page list. None of them looks at pages that already exist in the seeded database. I want one that does: sign in as Users.Admin, look up the VendorDetail page_id with Site.Sql, load /Platform/Page.aspx?pid= with that id, and check the editor rendered it.

I look the id up in SQL rather than going through AddPage, because the point is the seeded row, not a page the test creates itself. The assertion should pin two things: the heading text "Edit - 'VendorDetail' page" and the presence of "PageDesigner.aspx", so that both the record and the designer link are there. Passing browser.Html as the failure message makes a failure readable. If the seed name ever changes, the query returns nothing and the test should fail, which is what I want.